When bespoke find/replace rows are added to the excluded list, the number of variant slots reserved does not match the number of wordings appended. Blank rows still take slots, and an initially empty excluded list gets entries without the leading delimiter the rest of the list has. Slot count and list contents should stay in step.

Today, once blnFoundBespoke is true, k grows by GetUpperBound(0) + 1 of oStyle.arrFindReplace, so every row counts. Only rows that pass the non-empty check on arrFindReplace[j, 0] get their replacement appended to strFoundExcluded. Empty or skipped rows leave slots with no matching wording, so the variant arrays are oversized and probably out of step with the list that fills them. I'll drop the up-front bulk addition and increment k inside the same block that appends to strFoundExcluded. That ties each slot to exactly one appended wording, which is more robust than computing a count separately and hoping it matches the filter. I'll also update the comment's example to the new arithmetic.

The second issue is that strFoundExcluded can be empty when no excluded hits were found. Existing entries appear to be wrapped by the resource string ResolveString(1376140962), which is probably the delimiter. Appending straight onto an empty string would leave the first bespoke entry without a leading delimiter. So I'll seed the delimiter when the list is empty. Tests should cover two cases. One mixes populated and blank bespoke rows and asserts k equals the excluded count plus the populated rows only. The other has no excluded hits and asserts the list is delimited consistently.